Some references to model types in generated node code don't resolve reliably. Examples are `Nodes.ListType` in the query-instance provider and `Nodes.AbstractMetadata` elsewhere. They depend on nested `Nodes`/`Interfaces` namespaces or on aliases that can be missing or ambiguous. Those references should point unambiguously at the real model types so the project compiles consistently.

Right now the explicit `Interfaces.IQueryInstanceProvider.Type` implementation and the public `ListType` property are declared with the type `Nodes.ListType`. Whether that compiles depends on how `Nodes` resolves at each spot. Across the codebase the same kind of reference shows up as `Nodes.AbstractMetadata` and `Nodes.NRNodes.AbstractWebInteractiveContentNode`, and there are using directives for namespaces like `ServiceStudio.Model.Nodes.Interfaces`. These appear to assume a namespace layout that probably doesn't match where the types actually live, `ServiceStudio.Model.ListType` and similar. I'm writing the declared types fully qualified as `global::ServiceStudio.Model.ListType`. That is immune to local aliases and to a `Nodes` name that might mean a namespace, a class, or a `using Nodes;` alias. It's more robust than adding yet another using directive.

The getter still casts with `(Nodes.ListType)this.Type`. If that resolves to the same type, the behaviour stays as it is today, including the `InvalidCastException` when `Type` is not a list type. That still needs a check. Other files get matching qualifications, and some get `using static` imports so that nested types resolve. A build should confirm that both the interface and direct callers see one `ListType` value.